Local variable names across the utility code do not follow the naming convention. Some locals carry the "p" prefix that is meant for parameters, so they read like arguments. The goal is a local in GetModificacionesEntidades that no longer looks like a parameter, so readers can tell inputs from working variables. Behaviour must not change.

In GetModificacionesEntidades the object being built is called pMe. It is a local, but the "p" prefix makes it look like one of the method's real parameters, such as pNombreEntidad or pPrograma. The method only fills in Entidad, PkEntidad, Programa, IdUsuario and Campo (the JSON-serialized pListaCamposValores) and returns the object. The only problem is the misleading name. Related cleanup elsewhere gives locals an "f" prefix (fRutaBin, fConnectionString). Here I'm going with a plain "me", which drops the parameter prefix without adopting that style. Whether "me" should become "fMe" to match is probably worth a look later.

The rename touches only the method body. The signature, the serializer settings and the returned value all stay the same, and the method is private static, so no caller is affected. No test needs to change. Any existing test of the audit record should still show the same Entidad, PkEntidad and Campo JSON output.